The keyframe dot renderer names its rim pen `luePen` and its brush `fillBrushWhite`, yet that brush is black. It also spells out the full `System.Windows.Media.Colors` path. The names mislead anyone reading the dot drawing code. Rename them to say what they do, with rendering unchanged.

In OnRender the dot is drawn twice at the same point. The first pass uses an 8-px pen on a black SolidColorBrush. The second uses a 6-px pen on Fill, which leaves a thin black rim around the dot. The brush is called `fillBrushWhite` even though it is black, and its pen is called `luePen`, a name whose meaning is unclear. The other timeline renderers are being tidied the same way: `_realEndLocate` becomes `_tickIndex`, `dpiScaling` becomes `offset`, and `_units` becomes `_label`. This file should match that.

I'm renaming them to `rimBrush` and `rimPen` after their role rather than their colour. I'm shortening the colour to `Colors.Black`, which probably resolves through the existing System.Windows.Media using, but that needs a quick check. Widths, points, the radius of 1, and the draw order all stay identical, so the rendered output shouldn't change. No test is needed beyond confirming the build and a visual check that the rim still appears.